The FindWindow declaration calls the ANSI entry point, FindWindowA, but how its string arguments are marshaled is left to language defaults. The conversion to ANSI should be stated on each parameter, so window lookups by class name or title keep working if the declaration is ever edited.

Right now FindWindow is a VB Declare aliased to FindWindowA, and both lpClassName and lpWindowName are plain ByVal String parameters. A Declare with no Ansi, Unicode or Auto modifier probably marshals strings as ANSI already. So this likely works today, but only by default. The doc comment says titles and class names are converted from Unicode, yet nothing on the parameters says so. If someone adds Auto or Unicode, FindWindowA would get wide strings and the search would quietly find nothing. I'll put MarshalAs(UnmanagedType.LPStr) on each parameter so the conversion matches the entry point. I'm not switching to FindWindowW, which would change which entry point the code depends on.

The Rect structure nearby uses fully qualified Runtime.InteropServices names, so I still need to check that MarshalAs resolves here, probably through an Imports. Passing Nothing for either argument should still marshal as a null pointer, which means "any". Characters the ANSI code page can't represent are still lost, as before. A test should find a known window by an ASCII title with Nothing as the class name, and by class name alone.